The journal input screens name the debit/credit side of a row inconsistently. Some calls pass an upper-case CR value, and others spell out Debit or Credit. The row fields and cell names already use a Dr/Cr prefix (CrMoney, DrBuCode, CrTaxOrgMoney). We want one consistent naming for the side in every caller, including this credit-amount handler, so the code reads uniformly and is easier to maintain. What each screen does must not change.

In this handler, the credit branch picks the side with DrCrMode.CR. That value goes to GetTaxRoundType, SetMoney, SetTaxMoney and CalcTax. When a tax class is present, the code computes tax with the mode fixed to SOTOZEI, takes it out of bengi, and stores the result. It writes bengi as the credit money and the tax with TaxCalcMode.GYAKU, then copies the tax into CrTaxOrgMoney. Otherwise it sets the money, calls CalcTax for the credit side and sets isCalc. Other handlers in A210 and N310 write the same sides as Debit and Credit. That mix is the whole problem.

I am settling on the two-letter Dr and Cr forms everywhere, to match the field and cell prefixes. I am not keeping the old names as aliases, because aliases would leave two spellings in use. Every reference here is credit-side, so each one becomes Cr and nothing else changes. The TaxCalcMode values, the arithmetic and CrTaxOrgMoney stay as they are. Renaming the members means the compiler will flag any caller I miss, which helps. I still need to check whether anything depends on the member names as text, such as ToString, serialization or stored settings. If so, renaming could change behaviour. A test should check that entering a credit amount with and without a tax class still gives the same credit money, tax money, CrTaxOrgMoney and isCalc as before. The whole solution also needs to build cleanly.